Under Mono, two things in the configuration dialog misbehave. When the dialog is closed with the window manager's close button or Alt+F4, the small "please wait" window (ConfigExit) that appears while settings are saved stays open on the screen. In the ABData and LSGrpGrid grids, check boxes whose ticks come from the saved files show as unticked, and clicking one does not reliably clear it. Both should behave as on Windows: the wait window goes away however the dialog is closed, saved ticks show, and a click removes a tick that is then saved. Tests should pin down both.

Today the dialog's closing path ends with a plain Close() on ConfigExit. That works when the program closes the dialog itself. When the window manager closes it, Mono still leaves that window open, so a Close() there is not enough. The grids load their values from the files as text, so the check box cells hold the strings "True", "False" or "". Mono's DataGridViewCheckBoxCell only draws and toggles a Boolean, so a string "True" looks unticked and a click has nothing sensible to flip. The production fixes are to dispose ConfigExit instead of closing it, and to turn string values in check box cells into Booleans on CellValueChanged, with "" becoming Nothing. This test class has to show that both fixes work.

For the window manager case, calling Config.Close() from the test would probably take the same path that already works, so it proves nothing. I want the event a real window manager sends: a ClientMessage carrying WM_PROTOCOLS with WM_DELETE_WINDOW. I will P/Invoke libX11.so.6 for XOpenDisplay, XInternAtom, XSendEvent and XCloseDisplay, and build the XEvent as 24 longs. Those are type 33, serial 0, send_event 1, the display, the window, the WM_PROTOCOLS atom, format 32, then the WM_DELETE_WINDOW atom, and zeros for the rest. The target has to be the X window that Mono's driver listens on. I get it by looking up System.Windows.Forms.Hwnd through reflection, calling ObjectFromHandle on Config.Handle, and reading its WholeWindow property. Then I wait up to 20000 ms on Shown.AsyncWaitHandle for the dialog call to return, and assert on the UI thread that no ConfigExit in Application.OpenForms is visible.

For the check boxes, the test first sets up the state the program writes. It ticks AbActive and OGR1 in row 0 of ABData and GR1 in LSGrpGrid, saves both grids and loads them back. Loading gives strings, so asserting {True, True, True} as Booleans shows the conversion happened. Then it opens the dialog, selects tab 1 and clicks AbActive, selects tab 2 and clicks GR1. Selecting the tab matters because GetCellDisplayRectangle is empty for a grid that is not laid out. The click goes through the grid's own OnMouseDown, OnMouseUp and OnMouseClick, called by reflection at the centre of the cell, so the cell toggles the way a user's click would.

After closing the dialog, which the test relies on to write the grids, and loading again, I expect {False, True, False}. OGR1 was never clicked and must keep its tick. That checks the click changes only the cell it hits, and that the saved "False" comes back as an unticked Boolean.

Cleanup needs care, because other tests share the form. In a Finally block I set the tabs back to 0. I clear every cell from column 1 onward in both grids, and set CurrentCell to Nothing on ABData, LSGrpGrid and GrpDescrpGrid, since the clicks created a current cell and the dialog helpers expect none. Then DeleteFiles. The window manager test also calls DeleteFiles, since closing the dialog saves.

Other parts change alongside this. Program gets an Ended event for a closing test, and PanelTests checks that the PIN dialog lies on the screen. The Tijdpakker test in ConfigPartsTests now sends Enter through WndProc, because under Mono the picker's LostFocus is run from KeyPress. Those belong to their own files. Here I only need the two tests and the small click helper.